Migrating a Plesk 10.x dump breaks when an installed application has more than one database. Database info is stored once per application, so the second database makes parsing throw. Each database of an application should migrate with its own registry id and flags.

Right now the dump agent fills m_databasesInfo keyed by application.apsRegistryId. The parse loop walks every sapp-installed/database element but adds under the same key each time, so an application with two databases hits a duplicate key and Add throws. On top of that, dumpApplicationDatabase looks info up by siteApp.apsRegistryId, which means that even if parsing survived, every database of an application would be handed the same entry. The loop already reads each database's id attribute, and dumpApplicationDatabase already receives dbId. So the natural fix is to key both the Add and the lookup on the database id and not the application. A repeated database id would still throw, and I'll update the comments to say that.

The existing test only covers an application with one database. I'll extend the wordpress fixture with a second database. The test should then check that both database names, wordpress_1 and wordpress_2, come through, and that each keeps its own aps-registry-id (wordpress-1-db and wordpress-1-db2), in that order.